The inventory store-quantity recompute starts from the wrong audit. When it walks a row's audit trail from newest to oldest, it should stop at the first audit that has no transaction, receiving, PO, transfer or work order attached, meaning a plain manual count. Today it almost never finds such a baseline, so it replays far more history than intended and can produce wrong quantities.

When there is more than one audit, the loop over isqAudits runs from the newest to the oldest. The newest audit clears assignInitial. Each older audit becomes invStoreQtyAuditInitial, and the loop breaks when that audit meets the stop condition. The condition today asks for TransactionId to be missing while ReceivingId, POId, TransferId and WorkOrderId are all present. An audit tied to a receiving, a PO, a transfer and a work order at once, with no transaction, probably never happens. So the walk runs all the way back and the oldest audit becomes the start. The intent is a standalone audit with none of these ids, so each of the four checks needs to be negated. The comment above the loop describes the same backwards rule and needs rewording.

The newest audit keeps its special handling. If it is itself standalone, the loop stops while invStoreQtyAuditInitial is still null, and nothing is recomputed for that row. Both branches must share one predicate, so I will fix both identically. A shared helper would do, but a direct fix keeps the change small. Tests should cover three cases. A standalone audit in the middle of the trail must become the starting point. A trail with no standalone audit must fall back to the oldest. A standalone newest audit must leave the row untouched.